Copying or exporting a spectrum or interferogram trace as text does not work from the trace view. The text export handles functional traces, but it sends spectra and interferograms to an array-data routine that this class does not provide. Those traces should produce the same kind of table as functional data: a header naming the X and Y columns with their units, then one row per displayed point, with the caller's separator between columns. Numbers must be written the same way on every locale, so the text can be pasted into other tools. This class's references to the trace type also need to resolve unambiguously.

Today `GetTraceDataText(TraceData, string)` checks `IsSpectrum()` or `IsInterferogram()`. For those it casts the data to `TraceData_ArrayData` and calls an array-data overload. Its own comment says that overload lives outside this file. Anything else is cast to `TraceData_FunctionalData`, so an unexpected type throws `InvalidCastException`. I'm keeping that behaviour. Because this class declares no overload that takes `TraceData_ArrayData`, the call's outcome depends on code elsewhere. If nothing else matches, it probably resolves back to the `TraceData` overload, which would just recurse. I want the array path defined right here.

I'm adding a protected `GetTraceDataText(TraceData_ArrayData, string)`. It takes `GetDisplayedSpectrum()`, so the export matches what the user sees rather than raw data. It writes "X [unit]" and "Y [unit]" from `GetXAxisUnit()` and `GetYAxisUnit()`, then loops over `spectrum.Length` using `GetXAtIndex` and `get_Value`. Each number uses "G" with `NumberFormatInfo.InvariantInfo`, and rows end with "\r\n". I'm choosing invariant formatting deliberately. The separator is often a comma or tab chosen by the caller, and a culture that uses a comma as the decimal mark would break the columns. A static overload or a helper in another class would also work. A protected member next to the functional overload keeps the two layouts side by side and lets derived views reuse it. The StringBuilder's initial capacity is only a size hint.

There are also several bare `Trace` references: in the letter property, `GetTrace()`, the info text and `GetClearTraceWarning()`. I'm qualifying them as `FTSCommon.Trace`. Probably another `Trace` is now visible in this namespace or through an import, and the short name no longer resolves cleanly. I'll still check what else now clashes. The file needs `System.Globalization` imported for `NumberFormatInfo`. I also need to confirm that `TraceData_ArrayData` exposes `GetDisplayedSpectrum`, `GetXAxisUnit` and `GetYAxisUnit`, and that `ISpectrum.Length` is unsigned, since the loop index is `uint`.

A test should build a spectrum trace with a few points and check the output. It should have one header line plus one line per point, show the units in brackets, and parse each cell back to the original values. That check should run under a culture that uses a decimal comma. An interferogram should follow the same path. An empty spectrum should give only the header. Functional data should produce unchanged output, and any other data type should still throw `InvalidCastException`.